The audience zones view interface, hxwz, and its factory, hxxa, have meaningless member names such as llbm, brak and lywp. Callers like the presenter, the tests and the demo app cannot tell what each event or method does. The members should get descriptive names that say what they do, with no change in behaviour.

Today hxwz declares five events (llbm through llbq, the last carrying a double) and eight methods (brak through brar), and hxxa has a single factory method, lywp. From the implementing control it is clear what they are. brak and bral enable and disable _buttonCopyAreas. bram, bran and brao remove, add and order area rows. brap and braq switch the toggle and reference-height panel between polar and Cartesian display. brar takes a reference height. So the rename follows that behaviour: RequestAddArea, RequestCopyAreas, RequestPolarCoordinates, RequestCartesianCoordinates, ReferenceHeightValueChanged, EnableCopyAreas, DisableCopyAreas, RemoveArea, AddArea, OrderAreas, ShowPolarCoordinates, ShowCartesianCoordinates, SetReferenceHeight, and CreateAudienceZonesView on the factory.

Signatures stay as they are. Only names change, so every implementer and subscriber has to move at the same time. That means the concrete view's events and methods, its comments that mention llbo/llbp/brap/hbpy, the sids factory call in the App side panel, and the view tests. I should also check the presenter and any mocks that subscribe to these events. The existing test that clicks add and copy, toggles coordinates and adds, orders and removes rows should keep passing unchanged apart from the names. It already pins the request order and the row handling.